Opening a DGN drawing in the drawing viewer currently shows nothing. The file loads, but the graphics device ends up with no views. DGN files should display their active model like DWG files do, and the same should hold for printing, so that users can actually view and print DGN drawings.

Right now, when the extension selects the DGN path, the control reads the file with OdDgHostAppServices and hands the database to the viewer as TGDatabase, and that is all. The device setup in the viewer returns early whenever _tdDatabase is null, so a DGN database never gets a view. The print path has the same gap. To build a view for a DGN, Teigha needs two things: a model id and a view id. The natural choice is the database's active model, seen through a view from the active view group. That group can contain hidden views, so I will walk it with createIterator and take the first one whose getVisibleFlag is set. If no view is visible, TGVectorisedViewId stays unset, and that case probably still needs a look in the viewer.

The viewer then needs its own DGN setup path. It should use OdGiContextForDgDatabase and OdGsDeviceForDgModel.setupModelView, and it must skip the TILEMODE border logic, because that rule only applies to DWG. Printing should branch the same way. The existing extension test has to change: a .DGN file should pick TGDatabase, and every file type should now give the device exactly one view.